Clicks in the scripted game tests reach buttons that sit under an open dialog, which a real player could never do. Tests therefore pass through flows that are broken in play. An open dialog should take the clicks meant for what it covers, and every test should close dialogs the way a player must.

Today the level test clicks btContinue as soon as the level result appears. By then the moves tip, formHelp, is already open, because it appears once three moves are made, and it covers the result. The click only works because it passes through the tip. Once a covering dialog takes the click, btContinue will not be pressed, the scene stays off the map, and the check on Engine.CurrentScene fails. The fix is to click formHelp/btOk, wait about a second so the tip is closed, and only then press btContinue.

I could switch tips off in tests instead, but that would hide the real order of dialogs a player sees. So every helper and test that opens a dialog needs the same explicit close step: the game-mode form after creating a player, the objectives form in the editor, and the story dialogue and map tip on the map. A new test should pin the rule itself: clicking btPlay while the create-player form is open is reported as not taken, the form stays open, and the scene stays on mainmenu.